Translate operations created or edited through the API do not keep their own settings when saved, and they do not pick them up again when read back. Step counts, rectangular distances, from/to points, polar data, zigzag, distance mode, the source and destination views, and the polar-coordinates choice are all affected. A translate that is set up and committed should store exactly those values. Loading a translate should restore them, the same as the rotate and mirror operations do. Scripts that build or modify translate transforms depend on this round trip being faithful.

TranslateOperation holds all of its settings in fields: m_PointFormat, m_CoordinatesFormat, m_StepCount, m_RectangularTranslationDistance, m_FromPoint, m_ToPoint, m_PolarData, m_ZigzagToolpathArray, the source and destination matrix/origin/view number, and m_PolarCoordinates. It has no Commit or LoadDefaults of its own, so saving goes straight to the base class chain. That chain probably covers only the shared transform data. The translate-specific values never reach Op->translate, and nothing reads them back from it. Rotate and mirror are getting the same treatment, and TransformOperation is getting a Commit that writes the common transform fields and the transform kind.

I'll follow the pattern the hierarchy already suggests. I override Commit(operation*) to fill Op->translate and then return base.Commit(Op). I override LoadDefaults(operation*) to read Op->translate and then call base.LoadDefaults(Op). I write the derived fields first so that the base class stays responsible for the shared part. That part includes setting the transform type to Translate when the object is new (!m_Valid). I prefer this to having TransformOperation switch on the subtype and reach into each union member itself. That would spread translate knowledge across classes, and the rotate and mirror overrides already keep it local.

Three members are fixed two-element buffers: step_count, distance and polar_data. Plain assignment won't work for them. I copy them with Marshal.Copy through an IntPtr cast of the buffer, two elements each way. For that I need System and System.Runtime.InteropServices. On load I allocate fresh arrays of length 2 rather than copying into whatever arrays exist, so a loaded object never shares or mis-sizes its arrays. On commit, Marshal.Copy will throw if m_StepCount, m_RectangularTranslationDistance or m_PolarData is null or shorter than 2. I still need to check how the constructor and the property setters size these arrays. The scalar members, the points and the view matrices copy directly. The Dorriria.Position using no longer appears to be needed here, and the sibling files drop it too. I'll confirm that it compiles without it.

A test should build a translate with distinct values in every field, including both elements of each array. It should commit it, read it back by id, and compare field by field. It should also confirm that the stored transform kind is Translate for a new operation and is unchanged for one that was loaded and recommitted. A second case should load an existing translate, change one field, commit it, and check that the other fields survive untouched.